When group population is started again before an earlier run finishes, the earlier run's completion (success or error) is reported against the newer operation's tracker. The newer tracker gets marked complete early, and the older one is never marked. Each run should only ever complete its own tracker.

In the GetGroups path I assign a fresh RasterOperationTracker to the operationTracker field, hook its BackgroundTask into the progress tracker, and start Populate off the UI thread. The continuation runs on the UI synchronization context. It calls this.operationTracker.TaskCompleted(false) after CleanUpAfterOperationError on failure, and TaskCompleted(true) on RanToCompletion. Because it reads the field when it runs, not when it was scheduled, a second invocation that replaces the field in the meantime makes the first continuation complete the wrong tracker.

The fix is to capture the tracker in a local right after creating it and use that local in both completion branches. I'm not changing the field, since other code probably still relies on it for the latest operation. CleanUpAfterOperationError still acts on shared state, and whether that should be scoped per run needs a separate look. A test should start two overlapping runs and assert that each tracker gets TaskCompleted exactly once, with its own run's outcome.